When a user is deactivated, access tokens already issued to them still pass the tenant's validate endpoint until they expire, even though login already refuses inactive users. Validate should turn such a token away as well, and the API tests should cover this.

In the user lifecycle test, Ann logs in with her new password, but the token from LoginTokenAsync is thrown away. So nothing checks what happens to that token afterwards. ValidateSession reloads the user and tenant named by the token, but it only rejects when either is null. A user or tenant marked inactive after the token was issued still validates. I would rather extend that reload check to require IsActive on both than revoke tokens when a user is deactivated. The reload already happens on every call, and the check then covers tenant deactivation too. The 401 body changes from "not found" to "not found or not active".

In the test I keep Ann's token and deactivate her through the same PUT that set her last name, sending isActive false. Then I call /api/auth/{subdomain}/validate with her token and expect Unauthorized. I should confirm that the update endpoint really accepts isActive, probably yes. The existing delete and 404 checks then run on the inactive user, so deletion must still work after deactivation.